When the network drops while a user sends a secret-shopper survey (and similar actions elsewhere in the app), the app should show "Error. Please try again." and keep what the user entered, so that once the connection returns they can close the message and resend without starting over.

Today the secret-shopper test turns the network off, opens SecretShopperActivity from btnStore and taps btnSubmit on an empty form to get the error dialog. It then closes the dialog, goes back, reopens the screen online, checks that #spinner1 is gone, fills in the five rating bars and myEditText, and submits once. That proves an error appears but not the case that matters to users: a filled-in survey whose send fails. I want the failure to happen after the form is filled. The test then closes the dialog and taps btnSubmit again on the same screen, expecting "Sent! Thank You!". Reopening the screen offline stays in the test. Since nothing is submitted offline anymore, no dialog is open at that point and the test goes straight to "back".

The test should pin down three things. The entered ratings and text must survive the error dialog. The retry must succeed. The later survey lookup with Single() must still find exactly one row, so the failed attempt must not leave a partial record. The other screen tests get the same offline-then-retry pattern, and the app code behind each action probably needs a look so it shows the same message and stops its progress indicator.